The TelefonatDetail proxy still tags its property getters and the Erledigung setter with the older reference-type identifiers. Related proxies in the project are moving to the single client type identifier set. Until this class follows, the generated code mixes two ways of naming the same server types. It may also stop building or binding correctly once the older identifiers are retired. I want every typed getter and setter in this class to name its type in the same way as the rest of the proxies. Beginn, Berechnungsart, BetragExtern, BetragIntern, Eingang, Ende, Erledigt and Erledigung must keep returning and accepting exactly the values they do today.

Right now every scalar property accessor in TelefonatDetail gets a method signature from the connection. It declares the return type with CacheReferenceType, runs GetPropertyS, and casts ReturnValue to a specific return-value class. Beginn and Ende use TimeType and cast to CacheTimeReturnValue. Berechnungsart uses IntegerType and CacheIntReturnValue. BetragExtern and BetragIntern use NumberType and CacheDecimalReturnValue. Eingang and Erledigt use BooleanType and CacheBooleanReturnValue. Erledigung uses DateType and CacheDateReturnValue. The Erledigung setter is the one place that passes a type on Add, also DateType, together with a false flag.

The other proxies in this batch are being moved off CacheDataType, CacheReturnType and CachePrimitiveType onto ClientTypeId. That includes the status, string, int and time returns in the class-method wrappers, and the PropertyInfo tables that currently cast a CachePrimitiveType to int. CacheReferenceType is one more of these parallel vocabularies. Leaving this class on it keeps the inconsistency alive, and it probably ties the class to an identifier set that is on its way out. So I am replacing each CacheReferenceType argument with the matching ClientTypeId member. I keep the return-value casts, the GetPropertyS and SetPropertyS calls, and the finally blocks that clear the signature exactly as they are.

The mapping has to follow the casts rather than the names. TimeType becomes tTime, IntegerType becomes tInt, BooleanType becomes tBool and DateType becomes tDate. NumberType is the one to be careful with. ClientTypeId also has tDouble, which the PropertyInfo table elsewhere uses for amounts. But these two getters cast to CacheDecimalReturnValue, and the comment on BetragExtern explicitly relies on decimal to avoid binary rounding. So tDecimal is the right target. A return type that disagrees with the cast would fail only at runtime. The other file, where Aktion was declared with CacheDataType.INTEGER yet cast to CacheBooleanReturnValue, shows how easy that mismatch is to miss.

I could instead keep CacheReferenceType and translate it inside the connection layer, or pass raw ints the way the PropertyInfo entries did. Both leave two vocabularies around, and the int route loses the compiler's check that the argument is a valid type identifier. Using ClientTypeId directly keeps the overloads strongly typed. It matches how the neighbouring proxies now read.

For the setter, the explicit date type still has to be passed. The comment there explains that a CacheDate sent without it would not go out as a date, so I keep the three-argument Add with tDate and the same false flag. The comments describing nullable results, CacheTime and CacheDate stay valid, since the return-value classes do not change. The remaining accessors in this class that fall outside these hunks still need a look. Any other file that references CacheReferenceType should probably be searched for and moved as well, or the old enum cannot be retired.

A test should pin down behaviour, not spelling. Against a server object with known values, each getter should return the expected type: a CacheTime for Beginn and Ende, a nullable long for Berechnungsart, a decimal with its fractional digits intact for the two amounts, a nullable bool for Eingang and Erledigt, and a CacheDate for Erledigung. Unset server values should still come back as null where the comments promise it. A round trip that sets Erledigung and reads it back should yield the same date, which confirms the setter still sends a date.